Snapping a font size in DrawRect has a bug: a size of exactly 28 comes back as 12 instead of staying at 28. Separately, copying one rectangle onto another loses its frame setting and its corner roundness. Sizes of exactly 28 should stay 28, and copies should carry every visual property.

AjustSize walks up a chain of "size < n" checks. The final branch tests "size > 28", so a value of exactly 28 falls through every branch to the else and comes back as 12. The doc comment even records this as known behaviour. Snapping down should treat 28 as its own step, so I'm changing that comparison to ">= 28". The trailing else then only catches things like NaN. I'll leave it in place instead of restructuring the method. The comment also needs updating to say that 28 gives 28. A test should pin 28 → 28 and also check the neighbours: 27.9 → 22 and 30 → 28.

The copy method over DrawRect assigns font, alignment and data but skips m_bFrame and m_roundness. A duplicated or undone rectangle therefore probably loses its frame and its rounded corners. I'll add both fields next to the others. It's worth checking whether any other DrawRect field is missing from the copy too. A test should copy a framed, rounded rect and assert that both values match.